Directory operations on the S3-backed directory class behave unlike System.IO. Deleting a directory with many objects leaves some behind, because only the first page of listing results is ever processed. Getting files ignores the search pattern and search option: it returns every key under the prefix, including nested subfolders, folder marker keys, and sibling "directories" whose names merely start with the same text. Files should be filtered by the wildcard pattern (case-insensitive, * and ?), top-directory-only should stay at one level, and prefixes should be treated as whole directories.

Today Delete converts the path and then calls DeleteRecursively and DeleteObjectByKey with whatever string it gets. DeleteRecursively sends one ListObjects request with the directory as Prefix and deletes each returned key. S3 pages its listing results, so a large directory is only partly cleared. GetFiles also sends a single prefix listing and adds every key it receives. It never looks at searchPattern or searchOption. A path like "logs" therefore also matches "logs-old/...", and folder placeholder keys ending in "/" come back as files.

For paging, I'll loop on response.IsTruncated. Inside the loop I set request.Marker to the last key processed before asking for the next page. I'm using the marker and not re-listing from the start, because keys already deleted won't reappear, but the marker keeps the logic clear and safe either way. For the prefix problem, I want one place that normalizes a directory key, probably ensuring a trailing "/". I'll call it S3Helper.ValidateDirectoryKey and use it in both Delete and GetFiles. That helper lives in another file, so its exact behaviour for empty or root paths still needs a look. Note that Delete then also calls DeleteObjectByKey on the normalized key, which targets the folder marker object. That seems right, but it's worth confirming.

For TopDirectoryOnly I'll set Delimiter "/" so S3 itself stops at one level. Filtering by hand would mean downloading the whole subtree. Pattern matching runs on the last segment of the key. I skip keys ending in "/". The wildcard is turned into an anchored, case-insensitive regex after escaping, so dots and other metacharacters in the pattern stay literal. A null or empty pattern, "*" and "*.*" match everything, mirroring Windows habits. GetFiles still reads only one page, so very large directories stay truncated there.

Tests should cover deleting more keys than one page holds and finding nothing left. They should check that "a" doesn't match "ab/x" and that TopDirectoryOnly excludes nested keys. They should also check "*.txt" versus "*.TXT", "?" matching a single character, and that folder markers never appear in results.